The two "X" buttons that clear the extract input and output fields are wired to handlers still called button2_Click and button3_Click. Those names say nothing about what the handlers do, so it is hard to find the right one or tell which button it serves. Rename them after the buttons they serve, with no change in behaviour.

Right now ClearExportInput's Click event is hooked to button2_Click, which calls ExtractInput.Clear(). ClearExportOutput's Click event is hooked to button3_Click, which calls ExtractOutput.Clear(). The bodies are fine. The handler names are just the generic designer defaults, and they no longer match the renamed controls. I want them to follow the usual ControlName_Event pattern, so they become ClearExportInput_Click and ClearExportOutput_Click. I keep the "Export" in the names even though the fields are called Extract. It matches the button names, and renaming the buttons would mean more churn. The doc comment above the input handler describes clearing only the shown file name while keeping the stored folder. That comment stays with the renamed method.

Two places in this file have to change together: the method declarations and the EventHandler wiring in the designer section. If they fall out of step, the build breaks. Nothing else in this file refers to button2_Click or button3_Click, but the rest of the project still needs a look to confirm no other code calls them. A quick manual check would be enough: click each X and confirm that only its own textbox clears.